When the balance sheet report (ReportBSWLY) runs after another report in the same session, it can come out with accounts missing. That happens if the earlier report loaded only its own accounts. The balance sheet should always cover every account, whatever ran before it.

Right now ReportBSWLY reads the account master only when AccountsLoadedByID is False. Otherwise it trusts whatever is already in AcCode, AcName and the rest, up to TotAcSub and MaxAcSub. Another report may have loaded a narrowed account list and still set that flag. In that case the balance sheet sizes AryThisMth and the other period arrays from a partial MaxAcSub and misses accounts.

Using the flag more carefully here doesn't help, because it doesn't say which range was loaded. So I'll always call ReadAccountsByID. Just before the call I'll clear LowestAcLD and sLastDigit. These probably act as range limits inside the reader, and a leftover value would narrow the read again. If the user presses Escape, the early exit still applies.

A test should run a narrowing report first, then the balance sheet, and check that accounts outside the first report's range appear.